The McAdams car script carries several duplicate scene fields that each look up the same object or sequence as a properly named field. The radio interaction is one example. This makes the radio and hint-book flows harder to follow. Flows should use the canonical, descriptively named fields, and the redundant copies should go.

In this file, two radio flow points pass sceneVar_InteractionObject2 into their flow nodes' In call: point_057cfb85… and point_5c92cbbf…. That field is resolved by a FindSceneObject("Radio_Interaction") lookup, the same lookup that fills sceneVar_Radio_Interaction. So behaviour should not change if these points use sceneVar_Radio_Interaction instead. The other copies are InteractionObject1 and InteractionObject3, ExtraSequence1 and ExtraSequence2, and McAdams_Car_RadioSequence. They duplicate lookups too, and they are going away in the declarations and the initialisation, so every reference to them has to move.

I am switching to the existing named field rather than keeping a copy or adding an alias. That removes the duplication at its source. The callback-free PlayMainTrack call in the first point stays as it is. I still need to search the project for any leftover use of the removed fields. A test should show that both points hand the Radio_Interaction object to their flows, just as before.